In MetaTrader 4 imports without a matching CFD definition, closed trades and open trades compute the contract-size factor differently. The open-trades path does not divide by quantity, and the closed path divides by the signed quantity. For short positions that gives a negative factor. Both paths should produce the same positive factor so that quantities scale consistently.

In both places, when GetCFDDefinitionByTicker finds no definition for the ticker, a factor is derived from the profit and the close difference. The closed-trades path computes Math.Abs(profit / closeDiff) / quantity. For a short position with negative quantity, that yields a negative factor, which probably flips the scaled quantity's sign later. The open-positions path computes Math.Abs(profit / closeDiff) with no division at all, and its own comment admits the two paths scale differently. So the same instrument ends up with different sizes depending on whether the trade is open or closed.

I'll make both use Math.Abs(profit / closeDiff) / Math.Abs(quantity). The factor then stays positive and the sign lives only in the quantity. I'll also rewrite the comment so it describes the shared behavior. I'm not taking the absolute value of the final product, because that would lose direction. I still need to check how factor is applied downstream and what happens when quantity is zero. A test should cover a long and a short trade, open and closed, without a definition, and assert matching signed quantities.